The tool-buttons settings code uses vague or misleading names. The file-buttons loader calls its list of saved button names `textlist`, and the settings form's "功能列表" button is still called a rename button. Names should say what they hold or do, so the code is easier to follow, with no change in behaviour.

In the file-buttons handler I build the path from `Application.StartupPath` and the tool-buttons file. If the file exists, I load the XML and trim the inner text of each `/root/name` node into a list called `textlist`. That list goes to `FrmFileButtons`. The list holds button names, so I rename it `buttonNames`. I also fold the temporary `val` into the `Add` call, since it only served that one line. The trimming, the missing-file case that yields an empty list, and the dialog-result check all stay exactly as they are.

In the settings form, the button whose text is "功能列表" opens `FrmFuncs`, yet it is named `buttonRename` with a `buttonRename_Click` handler. I rename the field, its designer uses and the handler to `buttonFuncs`. The control's `Name` string can stay "buttonRename"; changing it has no runtime effect here. The check is that the project compiles and both dialogs behave as before.